The conversion from song beat positions to MIDI ticks has no test coverage. A regression could silently round or misplace events. I want a test that pins down three things: exact whole-tick results, refusal of divisions that do not divide evenly into ticks, and refusal when divisions are left unset.

As I understand it, SongMidiOptions carries Divisions (subdivisions per quarter note) and TicksPerQuarterNote, and ToTicks turns a position counted in divisions into MIDI ticks. Nothing in the audio tests exercises it yet. The existing tests cover pedal conversion and its warning log, so the tick arithmetic is unguarded. If someone later switches to floating-point math or rounding, events would drift without any failure. I am adding a test rather than changing the conversion, and I will check that ToTicks really behaves as described before relying on it.

The test needs one clean case and two refusal cases. For the clean case, with 2 divisions and 480 ticks per quarter, 3 divisions should give exactly 720. For the first refusal, with 3 divisions and 100 ticks per quarter, the tick value is not whole, so the call should throw InvalidOperationException rather than round. For the second refusal, with Divisions left unset, the call should also throw. That probably guards against a division by zero. The test needs a using for Veldetro.Midi.Songs.SongMidi.